Several call sites elsewhere in the solution refer to enum member names that the PlotChart enums do not define, so the project does not build. Some of these names are other spellings of states that already exist, such as a default or standard label format, a "not snapped" scroll position, or a "none" option. Others are genuinely new: extra line-drawing styles, extra drawing flags, a click-after-move interaction, a stacked-axes zoom mode and a zoom-in rectangle mode. Every referenced name should resolve, and every existing member must keep its current numeric value so stored settings and interop do not change.

The enums in this file are plain value lists, some with explicit values (the touch flags at 0x1 and 0x2, the edge flags from 0x1 to 0x8, the invalidation flags up to System_AdvancedInvalidation at 0x2000) and some that are implicitly numbered (LabelFormat, ScrollContainerSnappedPosition, ZoomMode, ZoomRectangleMode). Callers are written against names that don't exist here, and the compiler rejects them. For each missing name I have to decide whether it means an existing state or a new one.

Where a name clearly means an existing state, I make it an alias and don't add a new value. LabelFormat.Standard becomes Decimal. ScrollContainerSnappedPosition.NotSnapped becomes None. ZoomMode.Normal becomes XY_Chart. In the edge enum, Inside and Undefined become None. XY_DataBuffer becomes XY_DataBuffer_DataBuffer. The four initialization-style names in the first enum all become WindowExists. Aliases are better than new members here because comparisons against the old members keep working and stored values keep their meaning. The downside is that ToString and Enum.GetName on a value with several names may return either name. Also, any switch that lists both an alias and its original is a duplicate-case error, so switches over these enums need a look. The touch flags enum has no zero member, so I add None = 0, which a flags enum ought to have anyway.

Where a name is a real new state, I give it a value that collides with nothing. WideLines and WideTriangles become 5 and 6, after Area_Staircase = 4. That enum is probably byte-backed like its neighbour, and those values fit. DrawSignalBitmap and DrawSignalBitmap_DrawNewPointsOnly take the next free bits, 0x4000 and 0x8000, so they combine cleanly with the existing flags. ClickAfterMove and ZoomRectangleMode.ZoomIn go at the end of their enums, so earlier members keep their implicit numbers. StackedAxes is written as Y_Axes + 1 rather than left implicit. It has to follow the Normal alias, and an implicit value there would follow Normal and land on 1, the same as X_Axis. Other files make the same kind of fix to the navigation-event and ModelDesk enums, and two axis-layout call sites switch to comparing against AxisAnnoationDirection.Standard.

Tests should check three things. First, each alias equals its original value. Second, the new members are distinct from every existing one, and the new flag bits don't overlap earlier ones. Third, the existing members still have their previous numbers. A build of the whole solution is the main check that every referenced name now resolves. Code that renders or handles the new drawing styles, flags and interaction still needs to be looked at separately, because adding the names does not make anything act on them.